The cloud backup screen has its server addresses written directly into the code, so pointing it at another backup server means rebuilding the application. Under Mono the upload also fails, because the progress dialog that pops up during the transfer throws. The backup address should be set through application settings, and uploading should work under Mono, so users can back up reliably on any host.

Right now Form113 builds three fixed URLs as field initializers: the upload script, the script that finds old backups, and the folder where backups are stored. All three share the same base host. I want them to come from a single application setting, so I'll concatenate My.Settings.YedekSunucusu with each relative path. The setting value probably has to end in a slash, because I only append the script names. That is worth noting where the setting is defined. The restore form, Form114, gets the same treatment with its own setting, GeriYuklemeSunucusu. So the settings file needs both entries added, and that still needs a look. I could keep one shared base, but the two forms currently point at different hosts, so two separate settings keep that split.

For the Mono problem, UploadFile is called with showUI set to True, which opens the progress dialog, and under Mono that throws. I'll pass False and keep the 1000 timeout, with a short comment explaining why. The download in Form114 needs the same change. A test should confirm that the URLs come out right when the settings value includes its trailing slash, and that an upload under Mono completes without raising.